On Mono, where WPF is not available, the application fails when it asks for the current server address. This happens even when no dashboard is open. Reading the server address should work without WPF, and WPF should be needed only when a dashboard document is actually open.

Right now the server-address getter walks the open documents. When it finds a DashboardDocument, it casts its DocumentControl to DashboardControl and reads ServerURL from it. Otherwise it falls back to ServerSelectorRibbon.ServerAddress. DashboardControl hosts WPF. Mono's JIT loads every type a method names at the moment it compiles that method, so the whole getter fails to compile where WPF is missing. That breaks the common case too, where no dashboard is open and the ribbon address would do.

The fix is to move the cast and the ServerURL read into a small static helper that takes the DashboardDocument. The getter then no longer names DashboardControl, and the helper is compiled only when a dashboard is actually found. The loop and the ribbon fallback stay as they are. The same pattern is needed wherever WPF types sit in otherwise common code, such as the task tracker call and the regex assistant calls.

A test on Mono without WPF should read the server address with no dashboard open and check that it returns the ribbon's address.